The coin-handling loops in GameManager use misleading local names. One calls each coin `conin`, a typo, and the reset loop calls it `cloud`. Readers have to stop and check which pool is being touched. The names should say "coin" so the code reads correctly, with no change in behavior.

Two loops in GameManager walk `coinList` backwards. The update loop moves each coin by `gameSpeed`. When a coin's x drops more than 5 units behind `startPosition`, it goes back to `PoolManager.instance.coin` and is removed from the list. The reset loop returns every coin to the pool the same way. The first loop names its local `conin`. The second names it `cloud`, probably copied from the cloud loop next to it. That is the real hazard: someone skimming the code could think coins are going to the cloud pool.

I'll rename both locals to `coin`. These are loop-scoped variables, so nothing outside the loops refers to them. The iteration order, the threshold and the pool calls all stay exactly as they are. There is nothing new to test. The existing behavior should just be unchanged: off-screen coins are recycled and reset empties `coinList`. The same kind of cleanup is happening in PoolManager (`characterList1`, `planet`) and ScoreDataManager (`m_socre`), so this rename belongs with those.